The handle wrapper classes are cluttered with explicit casts that do nothing. The release path casts `target` to `void*` before calling `Module1.delete`, and each copy constructor casts its argument to the base handle type. These should read as plain calls so every wrapper stays uniform and easy to review.

In `ReconciliationsListEventHandle`, the release path frees the eight-byte block with `Module1.delete((void*)target, 8u)`. The `ReconciliationsListEvent(ReconciliationsListEvent windows_value)` constructor also passes `(ReconciliationsListEventHandle) windows_value` to its base. The derived class inherits from the handle, so the upcast is implicit, and overload resolution should still choose the handle-taking base constructor over the `std.ReconciliationsListEventRef*` one, because a managed reference cannot convert to a pointer. Whether the `void*` cast can go depends on how `target` is declared and on the signature of `delete`. I expect both to be pointer types, which makes the conversion implicit, but that needs confirming where `target` is read. Neither edit should change behaviour: the `ReleaseSharedReference` call, the size argument and clearing `target_` all stay as they are.

The same pattern repeats across the other handle wrappers, including `Status`, `Values`, `MenuEntry`, `Reconciliation`, `TransactionQuery` and `ConnectionCallback`, and each needs the same edit. No new test is needed beyond a clean build. Existing tests that copy-construct a wrapper and then dispose both copies should still pass and show the shared reference is released correctly.